When the push server answers a client command, the "response" params come out as a positional JSON array such as [cmd, "error", message]. Clients have to know what each index means. The response should instead be a JSON object with named cmd, status and error fields, both for successful acknowledgements and for error-then-disconnect replies. It would also help to be able to set the push logger through the server and client types directly, not only through the connection.

Right now every response the server writes passes an object array to Builder.Build, so the params are serialised by JToken.FromObject into a bare array. That covers the ok acknowledgement and the three disconnect paths: "was expecting identify", the identify failure carrying args.Error, and "server error: message not handled". Clients are left parsing by index. I want an object with cmd, status and error properties, and anonymous types do that with no new DTO class. The Builder wraps each param in {"cmd", "params"}, so the frame layout stays as it is and only the params payload changes shape. In the ok case the error value is a bare null, which has no type of its own, so I have to cast it to (string) null so the anonymous property compiles. Serialised, it should come out as "error": null. The second slot of the disconnect frame stays null, and Builder already turns that into a JSON null.

Client-side parsing of "response" (PushClient or PushConnection, wherever it happens) probably indexes into an array today and needs a look, so it reads params["status"] and params["error"] instead. Tests should check the exact JSON of each response, including the null error on success. I'm also adding static Logger pass-throughs to PushConnection.Logger on PushServer and PushClient so callers can set the logger in one place.